Several client screens are left stale or wrong. The purchase page opened from the store carries no user id, IP or device id, so the pay server cannot tell who is paying. After accepting or refusing the last friend request, its row stays in the list until the panel is rebuilt, and a friend list that empties keeps its old rows. Once the last mail is collected, the mail detail panel stays on screen. On the sign-in calendar a VIP bonus can print as an odd-looking amount instead of a clean figure such as X65000. All of these should be fixed and covered by the end-to-end tests.

In `StoreManager`, `Start` is empty, so `_userid`, `_ip` and `_device_id` keep their defaults. The pay URL built from them probably ends up with blank values. I will fill them in `Start`: the user id from the facade's `userInfo`, the IP from `GameInfo.GetIP()`, and the device id from the UUID plugin on iPhone or `SystemInfo.deviceUniqueIdentifier` elsewhere. Reading them once at start seems fine, because the user is already logged in when the store opens. In the store test I will match `&userid_=10001&ip_=[\d.]+&device_id_=\S+&introducer_=`. That pins the user id exactly but allows any IP and device string, since those depend on the machine running the test.

In `AddfriendManager`, both the friend-list refresh and the message refresh only rebuild when `usedata.Count > 0` and the page is active. So when the last entry goes away, the count is zero, nothing is rebuilt, and the old cells stay on screen. That explains the leftover `Messageitem(Clone)` after Agreenbtn or Refusebtn on the only request. I will drop the count check and keep only the `activeSelf` guard. The existing branches for fewer than 10 entries should then shrink the cells down to zero. I still need to check that an empty list does nothing odd in that cell logic. The two friend tests will assert that `Messageitem(Clone)` is gone right after the button call, not only after closing and reopening the panel.

For the sign-in calendar, `"X" + SginGoldnum[i] * Sgintimes` formats a float product, which can probably show stray trailing digits depending on the runtime's float formatting. Formatting with `ToString("G7")` keeps seven significant digits, which is float precision. That gives clean figures like X90000 and X65000 without hard-coding a rounding rule. The sign-in test will log in `vipuser01` and expect `sgin(Clone)/Days/6: X65000`.

The mail fix lives in code I still need to look at: when the last mail is collected, the right-hand detail under `BackGround_image` has to be hidden. The mail test will assert that `BackGround_image/right` is absent from the screen after `OnGetMail`, next to the existing checks that no `Mailitem` remains and that `textTip` appears.